The ship's sparks and the laser beam's particles do not behave as the real effects do. When spawned, their particle systems never start on their own, so each object counts as finished and is cleared almost at once. A spark should spin and drift from the moment it appears until its effect is stopped after 2.5 s, and only then go. Beam particles should stay while their effect runs, not disappear within half a second. This matters because the scenes and tests otherwise check behaviour the game never has.

Right now the spark and beam-particle prefabs in the Prefabs builder attach their effect scripts, but nothing starts their ParticleSystem. The enemy test works around this. After the ship is hit by four `enemyBullet2` shots, it takes the last `CFX_AutoRotate` object and calls `Play()` on it by hand. It then asserts that the other sparks, whose effects are "over at once", are already removed at the first check. Earlier, it also asserts that the `scattered` beam particles are gone after only `Engine.Run(0.5f)`. Those assertions describe the missing autoplay, not the intended effect.

The cause is in the prefabs. Whatever removes these objects when their system ends sees a system that never played and treats it as ended. I'll fix it where the objects are defined: set `main.playOnAwake = true` on the spark and on the `LaserBeamParticles` prefab, and say so in the comment above them. I could keep calling `Play()` from the test or from the code that spawns sparks. That only hides the problem for one caller, and every other spawn, including the beam particles, would still vanish at once.

The test then has to follow the real timing. The manual `Play()` and the `sparks` array go away, and the test just takes the last spark. After 0.1 s it still checks that the spark has moved and turned. After a further 1.7 s (1.8 s in all, before the 2.5 s stop) it should assert that the spark still exists and `drift.enabled` is true. After one more second (2.8 s in all, past the stop) it should assert that the spark is gone and drift is off. I'll drop the claim that the other sparks are removed immediately, since they now play too.

The beam particles now outlast the early 0.5 s check. I'll move the `scattered` assertion to the very end, by which point more than 5 s have passed since they scattered, and reword the comments so that the 0.5 s block only covers the explosion, smoke and burst. The spark and beam particles should already carry the component that removes them once their systems end. I still need to confirm that the effect's duration really ends inside that window, so the final assertion is not racing the system's lifetime.